The scalar-to-colour conversion routines in Module1 have names like ozd, oze and ozv that say nothing about what they do. Two routines doing the same job for different sample types look unrelated, and the doc comments and clamp-bound notes have to point at these opaque names. Give them names that state the conversion (three-channel to RGBA, four-channel to RGBA, luminance to RGB), so routines doing one job for different sample types share a name. Arithmetic, rounding, clamping and output layout stay exactly as they are, and every caller keeps working.

Module1 holds a family of unsafe mappers that turn typed sample arrays into packed bytes. Eight of them (ozd through ozk, for long, ulong, int, uint, short, ushort, sbyte and byte) read three components and write four bytes. The opacity byte is computed once per call from alpha, rounding half up. Ten more (ozl through ozu, for double, float and the same eight integer types) read four components and scale the pixel's own fourth channel by alpha. The last one, ozv, takes doubles, has no alpha parameter, and writes luminance as RGB. Every mapper computes (sample + shift) * scale in double, clamps it between its own pair of 0.0 and 255.0 constants, and rounds by adding 0.5 before the uint cast.

The problem is readability, not behaviour. Nothing in a name like ozm says "four-channel conversion for float". The doc comments work around that with phrases like "the same conversion as ozd". The table of clamp constants at the bottom is annotated with these same opaque names, so finding which bound belongs to which conversion means cross-referencing twice.

I want to give each group one descriptive name and let the pointer type pick the overload. The three-channel mappers all become vtkScalarsToColorsRGBToRGBA, the four-channel ones vtkScalarsToColorsRGBAToRGBA, and the luminance one vtkScalarsToColorsLuminanceToRGB. The code itself suggests another option: unique descriptive names with a type suffix, such as RGBToRGBAInt16. That would keep call sites unambiguous without relying on overloads. Within each group, though, the first parameter types are all distinct (long*, ulong*, int*, uint*, short*, ushort*, sbyte*, byte*, plus double* and float* in the RGBA group). C# has no implicit conversion between these pointer types, so resolution is exact. Overloading also mirrors how the neighbouring files are being treated: the luminance-alpha mappers there collapse into one overloaded name as well. The clamp constants keep their short names, gfk, gjf and the rest, and only their trailing comments change to the new method name plus the sample type. That way nothing that reads them needs touching.

The edge cases are mostly about call sites. A caller holding a void* or a differently typed pointer would bind to no overload, just as it would not have bound to the old specific routine. Every call site of ozd through ozv needs a look to confirm it passes the exact typed pointer, and each call has to be renamed. I also have to update the doc comments that refer to sibling routines by name, such as "just as in ozd" and "the same conversion as ozd". None of the method bodies change. The do-while shape, which converts the first pixel before testing count, stays as it is, along with the per-type clamp bounds and the alpha handling. The luminance mapper keeps its alpha-free signature, so its name cannot collide with the other two groups anyway.

Other files are being renamed in the same pass: the tuple-range copy helpers and the luminance-alpha mappers. Those call sites need checking too, but they are independent of this file's bodies.

A test should pin down that behaviour is identical under the new names. Calling the byte overload of vtkScalarsToColorsRGBToRGBA with alpha 0.5 should give an opacity byte of 128. Out-of-range samples should clamp to 0 and 255. The RGBA overloads should scale the pixel's own opacity channel by alpha. The output pointer should advance by four bytes per pixel for the two RGBA groups while the input advances by numComponents. A compile-level check that each pointer type resolves to the intended overload is worth having too.